For a multi-display program that has no layout of its own (the pass-through program), the list of multi-display groups it can be assigned to should contain every group, as SelectMultiDisplayGroupDialog already offers. Today that program either offers no groups or fails when the list is built.

AvailableMultiGroups returns, for a multi-display program, every group from the device manager for which group.CheckLayout(Program.MultiDisplayInfo) holds. The pass-through program has no layout, so its MultiDisplayInfo is null. Whether CheckLayout rejects null or throws on it still needs a look. Either way, this view disagrees with SelectMultiDisplayGroupDialog, which offers every group in that case. The cause is that null MultiDisplayInfo never gets its own case here.

I'd rather not make CheckLayout accept null. Other callers may depend on its stricter meaning, and the fix belongs where the dialog's rule is being copied. So the filter short-circuits when MultiDisplayInfo is null and keeps CheckLayout for every other program. A non-multi-display program still gets an empty list. The doc comment should record the rule and its tie to the dialog. A test should check that a layout-less multi-display program lists all groups, and that a program with a layout still lists only the groups that match it.